In the method that creates a local client-server folder after pairing, the variable holding the chosen local folder name is called `base2`. It sits right next to `base_`, which holds the database path on the server, so a reader easily takes it for a second database path. The variable should have a name that says it is the local folder name. Behaviour must not change.

The method reads an optional server database path into `base_`. It then starts from `nomDossier` and appends " 2", " 3" and so on while `Dossiers.Existe` reports a clash. The resulting name is used to create the folder with `Dossiers.Cree`, to record the connection, and to write the identity through `Enregistre`, and it is also the return value. Calling that value `base2` suggests it belongs with `base_` and `gsCheminBaseServeur`, when it is really the local folder name. That is why I am renaming it to `nomLocal`.

This is only a rename inside one method. Every use is local: the loop, `Cree`, `EnregistreConnexionClientServeur`, `Enregistre` and the `return`. Nothing outside sees the name, and I expect no other file to need edits. The fallback server path still comes from `Dossiers.BaseSurServeur(nomDossier)`, not from the suffixed name. I am not touching that here, but whether it is right deserves its own look. Existing tests should pass unchanged. If none exists, a useful test checks that pairing when "Compta" already exists returns "Compta 2" and writes the connection and identity under that name.